The EEPROM editor cannot be saved as an EEPROM image file. Its EEPROM list should be savable in image form, like the other editors' save options, so that edited contents can be kept offline and later reopened or compared. The save path should also know which device access mode the editor was opened in.

This form hosts an EepromEditorTable and passes Key, devMode, regMode and the walker to it in its initialize method. The form itself only stores the walker. It never records devMode, and it doesn't override AccessTypeList. So the base form control probably offers no save-as-image choice here. Any save logic that reads the inherited devMode field would also see a stale or default value.

I'll override AccessTypeList to return just PdeDeviceAccessType.BIN, because this editor works on an EEPROM list and a text dump isn't what it is for. The device editor form offers both BIN and TXT, but that makes sense only where a register table is involved. I'll also store devMode on the form before the try block, alongside regWalker, so it is set even if table initialization throws. A test should check that the list contains only BIN and that devMode matches the value passed in. The code that actually writes the image still needs checking elsewhere.